When the database server starts in replicated mode, its background startup work can fail silently. If anything goes wrong while starting the replicator, applying the cache limit or kicking off preload, nothing is logged. Such startup failures should be recorded in the server log so operators can diagnose them.

In the partner branch, startup runs inside a Task.Factory.StartNew lambda marked LongRunning. That lambda starts DbsCore.Net.Replicator with the configured Partner, logs that the replicator started, conditionally applies CacheLimit when it is above zero, and finally calls DataBase.PreloadAsync. Nothing observes the returned task. So if Replicator.Start or any later step throws, the exception is captured in a faulted task that nobody awaits. The server keeps running half-initialised and the log says nothing.

The smallest fix is to wrap the whole lambda body in a try/catch and pass the exception to DbsCore.Logging.Log.LogError. I'd rather do that than add a ContinueWith on faulted tasks or wait on the task, because waiting would block startup, and that is what the background task exists to avoid. One exception aborts the remaining steps, for example preload after a replicator failure. That matches today's order. A test should force Replicator.Start to throw and check that LogError receives the exception.